The phone reports screen loads and saves print profiles through methods called on the app context and on the profile set. Profile storage is moving into one shared place for report generation. The screen should read and write profiles there, so every part of the app sees the same stored set, where each template has its profile and templates that no longer exist have none.

Right now InitProfiles falls back to AppContext.Default.Context.GetAllProfile() when no profiles are passed in. The default-profile handler sets AllProfiles.DefaultProfile and then calls SaveFepPrintProfilesSetting() on the profile set. Both are extension-style calls. They tie this screen to helpers that probably live somewhere I'm retiring. The new PdfReportProvider already owns the "fepPrint" setting. Its static GetAllProfile(Context) loads the stored profiles, adds a profile for each template that lacks one, and drops profiles whose template is gone. So I point both calls at its static methods and leave the screen's behaviour as it is.

Passed-in profiles still come first, and the null or empty check after loading stays the same. Static calls suit this screen because it has no provider instance or path to create. I still need to check that PdfReportProvider.SaveFepPrintProfilesSetting exists with that signature. I also need to remove or redirect the old helpers and any other callers. A test should load, set a default, save, reload, and confirm the default survives. It should also confirm that profiles for deleted templates are dropped.